When a user creates a plot or renames one, the dialog is meant to refuse a name that is already taken. Today the taken names come from the plot templates, not from the existing plots. This can let duplicate plot names through, or block names that are actually free. The check should be against the plots themselves.

Both dialog handlers fill a RestrictedValues list for the InputBox from TimeSeriesService.GetPlotTemplates(), then add each IPlotDesign's Name. The create path restricts every name in that list. The rename path skips the name equal to item.Name, so a plot can keep its own name. The list the names come from is the wrong one: templates and plots are probably separate collections. So the uniqueness check guards the wrong set, and a second plot with an existing name can slip through.

I keep the loops and the self-exclusion exactly as they are and only switch the source to TimeSeriesService.GetPlots(). I need to confirm that GetPlots exists and returns List<IPlotDesign>. I also need to look for other places that call GetPlotTemplates for the same purpose. The item.Name comparison is case-sensitive Equals, which stays unchanged. A test should pin down that a new plot cannot take an existing plot's name, and that a rename may keep the plot's own name but may not take another plot's name.